When a user enters one of the special-register text boxes and leaves it without changing the text, the register stays Blocked. Page 3 refreshes only Unblocked registers, so these fields then stop updating from the module. Leaving a field unedited should return it to normal refreshing.

The text box leave handler compares the current text against oldValue. When they differ, it stores the raw text, marks the register Changed, turns the field red and flags the "reload settings" button. When the text is unchanged it does nothing, so the register keeps whatever status entering the field gave it, probably Blocked. The existing comment treats this as intended, but it is the cause of the problem: updateControls for page 3 refreshes only Unblocked registers, so that field is never updated again. I add an else branch that sets the status back to Unblocked.

SpecialReg is evidently a value type, because the code copies it out of specialRegisters, changes the copy and writes it back. I follow the same read-modify-write pattern in the new branch. I also need to rewrite the comment so it no longer states the old behaviour. Several other module classes have the same handler and the same gap, so I fix them all together and update their comments and summaries too. A test should focus the field, leave it with the text unchanged, and check three things: the status is Unblocked, a later page-3 refresh updates the field, and the reload button stays unflagged.